The audio check run with `--audio-check` has two problems. If the check throws, the game keeps running instead of finishing, so an unattended run waits forever. The reported `levelRangeDb` only holds the quietest one-shot's level, not the actual spread of levels in the mix. Failures should exit non-zero with the error printed, and the range should mean what its name says.

Today `_Ready` starts `RunCheck()` and discards the task with `_ = RunCheck()`. If it faults, the exception disappears into an unobserved task, and nothing calls `GetTree().Quit`. The run never ends, and a script waiting on it gets no exit code. I want a fault to print the base exception's message with an `[audio-check]` prefix and quit with code 1. I attach a continuation that runs only on fault and synchronously, so the success path keeps behaving as it does now. I'd rather not wrap the body of `RunCheck` in try/catch, because it probably has several await points and quit paths. `OnlyOnFaulted` keeps the continuation off the normal path. Calling `GetTree()` from the continuation thread needs a look, since a fault after an await may not resume on the main thread.

In the summary, `levelRangeDb` is set to `levels.Min()`, but the comment says it is the range between the quietest and loudest one-shot. It should be `Max - Min`, rounded to one decimal, and still 0 when `levels` is empty. A test should check that a forced throw in `RunCheck` exits with 1, and that known levels give the correct spread.